When a player rides to the ski field a second time after returning to the main menu, the skiing snowballs do not start from the beginning. The run picks up where the first ride's snowballs stopped. Each new ride to the ski field should begin its snowball sequence afresh.

The reset routine sets IceScluptureindex back to 0, clears lockIceSculpture and resets each ice sculpture. It never touches skingSnowBallIndex. After the first ride that counter keeps its last value. The next diversion into the ski field scene therefore starts partway through the snowball list, or past its end. The fix is to zero skingSnowBallIndex in that same reset block, next to IceScluptureindex. Resetting it there ties it to the routine that already restores the other per-ride scene state. Resetting it only on scene entry would scatter that logic. I should check whether the snowball objects themselves carry state that needs restoring as well. If they do, they probably need a loop like the one for lstIceSculptures.

For the test, I'll extend the existing per-scene ride test for the Scene3 case. First it waits for the end screen and presses Enter back to the Main Menu. Then it starts a new ride and jumps the coaster to just before the same junction. It takes the diversion with X and waits until CurrentScene is Scene3 and running. Finally it asserts that skingSnowBallIndex equals 0.